The FTP test starts a local FTP server process and proceeds once a "cards" directory exists. That does not mean the server is accepting connections, so the upload can race the server and fail intermittently. The test should wait until the server is actually reachable on its port.

Right now the FTP test launches the server with Process.Start and calls Ui.WaitFor on IO.Directory.Exists(cards). Then it sets FtpUrl to ftp://127.0.0.1 with the port and runs the save. The directory is probably created before the listener binds, or it may already exist from an earlier run. Either way, the wait can succeed while nothing is listening yet, and the transfer then fails at random. The real precondition is that the port accepts a connection, so I wait on that instead.

I'll add a small Shared helper, Listening(port). It opens a TcpClient to 127.0.0.1 on that port, disposes it right away, and returns True. It returns False on SocketException, and Ui.WaitFor keeps polling until the server is up. I catch only SocketException, so any other failure still surfaces. The probe connection does leave one short-lived session on the server, which should be harmless. I need to check that System.Net.Sockets is imported for TcpClient and SocketException. The test itself then pins down that the save succeeds once the server is known to be listening.